The processing code that bulk-copies and runs import queries against the staging database is out of step with the rest of the project. It reads its SQL timeout from a setting accessor under the old product-specific name rather than the data timeout the other modules use. It also treats the Asset Manager target source as a generic table type, and it still imports a namespace it does not need. It should build against the current settings and data-source types, and every bulk copy, source command and stored-procedure call should honour the same configured data timeout.

Today this file sets the timeout in several places through `Settings.GetSqlTimeOut_LORBEFEN_DATA`. These are each `SqlBulkCopy.BulkCopyTimeout` in the import loops, the bulk copy that streams `extReader` into a temp table, the `CommandTimeout` of the `SqlCommand` that reads `newQuery` from the source connection, and the timeout passed to `OleDbHelper.ExecuteNonQuery` for stored procedures. The surrounding code names modules with `ICMModuleID`, so the data timeout is probably meant to be the `ICM_DATA` accessor. The old name is probably either gone or no longer the setting administrators configure. In the first case this file fails to build. In the second, operators tune one value while these paths quietly use another.

I'll switch every one of those uses to `Settings.GetSqlTimeOut_ICM_DATA`. I'm not adding a local alias or a fallback that tries both names. A fallback would keep the wrong name alive and hide which value is really in force. All of these are the same kind of work, long-running transfers into the import database, so one accessor is right for all of them. I'll search the file for any remaining use of the old name so that no path, including the nested bulk copies and the `SqlBulkWriter` section, is left with a different timeout.

The second problem is in the block that drops the target table and then formats the query through `amds`. There the result of `amds.FindDSSource` on the query's supplier table name is cast with `as DSTable`. The Asset Manager data source probably hands back its own source type, `AmSource`, rather than a plain `DSTable`. If so, the `as` cast quietly yields null instead of failing, and any later use of `targetDSSource` would see nothing. I'll declare and cast it as `AmSource`. I still need to check how `targetDSSource` is used further down in that method. Any member it relies on must exist on `AmSource`, and any null check there must still make sense.

The `using LORBEFEN.InterfaceClasses` directive looks unused once these types are settled. I'll drop it, then build to confirm that nothing in the file still resolves a name through that namespace. If something does, the directive stays and I only fix the names.

Edge cases: if the accessor reads zero, `SqlBulkCopy` and `SqlCommand` both treat that as no time limit. That is unchanged behaviour, but it still applies under the new name. I should also check whether the settings store keeps a configured value under the old key. If it does, installations that tuned it would silently fall back to a default, so I'll check where `GetSqlTimeOut_ICM_DATA` reads from and whether a migration or a note is needed. Callers in other files that still use the old accessor need the same switch, and that still needs a search across the project.

A test should set the data timeout to a distinctive value and assert that the bulk-copy paths and the source `SqlCommand` pick it up. Where the helpers hide the objects, asserting on the value given to `OleDbHelper.ExecuteNonQuery` for a stored-procedure call is enough. A second test should resolve an Asset Manager target through `FindDSSource` and assert the cast gives a non-null `AmSource`, which pins down that the type fix actually holds.